The licensing dialog helpers are hard to read: most methods carry multi-line doc comments that repeat what the method names and bodies already say. The class's logger is also a public, writable static field, so any other code could log under its name or replace it. I'd like the comments cut down to the facts a reader can't get from the code itself, and the logger kept inside the class. How the dialogs behave, including what they show and when, must not change. This is part of a wider tidy-up of comments and unused logging across the views.

Right now LicensingHelpers declares Logger as a public static ILog, built from MethodBase.GetCurrentMethod().DeclaringType. Because it is public and not readonly, any caller in the project can read it, and any caller can also assign a different logger to it. Nothing about the dialogs needs that. The doc comments are a second problem. ShowWhyUpgradeDialog and ShowPostActivationWelcomeScreen have summaries that only restate their names. The class summary, ShowPurchaseDialogWithUserConfirmation and CheckPlusFeature each spread one or two useful facts over three or four lines.

I'll make the logger private static readonly. Marking it readonly but leaving it public would stop reassignment, but other classes could still log as if they were this one, and I see no reason to allow that. Before I narrow it I still need to search the project for any outside use of LicensingHelpers.Logger. If something does use it, that class should get its own logger from LogManager. The initializer stays exactly as it is, so the logger name is still the declaring type. For the comments, I'll drop the two summaries that add nothing. The others become one line each that keeps what matters. The class comment should keep that a bought key is activated only through LicenseManager.DoActivate. The purchase comment should keep that the method opens the page, then the activation dialog, and returns the user's choice. The CheckPlusFeature comment should keep that the free edition is offered the upgrade first.

The same tidy-up covers other views. In SplashScreenManager the logger field goes, along with its log4net and reflection usings, once I confirm it is unused. FormUpdatesAvailable adds its checkbox to Body only when IsDontShowCheckboxVisible is true instead of collapsing it, which leaves its System.Windows using unused so it can go. None of the LicensingHelpers code paths change, so the build is the main check. A small reflection test could assert that LicensingHelpers exposes no public static Logger field. A run of the upgrade and purchase prompts should confirm they still log and behave as before.